The dagger and bow cost too much for a new player. Dagger is priced at 10 and bow at 60, which makes early weapon choices slow. They should be cheaper, the dagger at 5 and the bow at 10. The content test should expect these new prices.

The test reads the loaded JSON content and checks weapon fields as tuples. For the dagger it checks price, damage, fire rate and level requirement. For the bow it checks price, damage and type. Today it expects a dagger price of 10 and a bow price of 60. The prices are being cut to 5 and 10, so those expectations have to change. The real data change probably lives in the weapons JSON, which still needs a look to confirm it holds these values. Otherwise this assertion fails.

I only change the price fields. Dagger damage 4, fire rate 2.5 and level requirement 0 stay as they are. Bow damage 5 and its ranged type also stay. That way the test still guards those values and pins down exactly the two new prices. I leave the chain armor checks alone. The rendering and timing changes going in alongside this don't touch the test.